The main window has no markup and builds its controls in code, but many of them never reach the screen. The open, quit, calculator, settings, about and remote-support buttons, the book images, and the start page links get their click handlers and then sit in local variables. Only controls held in fields can be named and placed later. So these commands simply don't appear. Every control built during setup should end up in the window's layout and work when clicked, just like the controls already kept in fields.

Today CreateLayoutElements builds every ribbon button, image and hyperlink and attaches its handler. Controls like rbClose, rbPrint or rbAnteckningar go into fields. Others, such as openButton1 to openButton3, quitButton, calcButton, installningarButton, foretagsuppgifterButton, rekoFormButton, userInfoFormButton, aboutButton, fjarrsupportButton1 and 2, bookImage1 and 2, startBookImage1 and 2, and the four Hyperlinks (guideNyLink, openLink1, openLink2, guideSieLink), are only locals. Once the method returns, nothing that places controls can reach them. Their Click or MouseLeftButtonDown wiring is effectively dead.

The cause is how the rest of the view is put together. InitializeComponent runs CreateLayoutElements, then RegisterLayoutNames, then PlaceLayoutElements, and then merges the template dictionaries. RegisterLayoutNames walks the window's non-public assembly-visible fields by reflection, names each element after its field and registers it in the NameScope. A local has no field, so it is invisible to that pass. PlaceLayoutElements therefore has no handle on it either.

One fix the code suggests is to turn each of these locals into a field. That would touch every declaration and widen the window's surface for controls nothing else needs. It would also feed them through the field reflection and into FindName, which they have never been part of. I would rather leave CreateLayoutElements' shape alone and have it record each local in a dictionary keyed by the local's own name, right after the handler is wired. PlaceLayoutElements can then look them up by those names. I need two dictionaries. Ribbon Buttons and Images are FrameworkElements, but Hyperlink is a content element, not a FrameworkElement, so the links get their own Hyperlink-typed map. Both maps are readonly fields with initializers, so they exist before the constructor calls InitializeComponent.

There are a few edge cases. Dictionary.Add throws on a duplicate key, so every recorded name must be unique. Using the local's name makes that natural, but a copy-pasted line with the same key would crash startup. CreateLayoutElements must also run only once. The _contentLoaded guard in InitializeComponent ensures that, so a second call won't hit duplicate adds. The element `_4` is assigned rather than declared here, so it is probably a field and already covered by the reflection pass. Why it carries that name is unclear, and I leave it as is.

The using list also changes. BokslutBot, CoreAppXmlConfiguration and CoreForm look unused by this file as far as I can tell. I'll drop them and rely on the build to confirm that nothing here still needs them. If something does, that shows up as a compile error, not a silent behaviour change. PlaceLayoutElements, in the new part of the partial class, has to actually consume both dictionaries. Otherwise the recording is pointless, and I still need to check that every key I add is placed there.

A test should construct the window and check that each recorded button and image has a parent in the window's tree. It should check that each recorded hyperlink sits inside the layout too. Raising Click on a recorded button such as quitButton or aboutButton should reach the same handler as before. Calling InitializeComponent a second time should be a harmless no-op rather than throwing from a duplicate key. The test should also confirm that field-held controls are still found by FindName under their field names, so the named and unnamed paths stay separate.